The daily check-in prefab has two spots that are harder to read than they need to be. The helper that builds the displayed date range uses the vague local names time1 and time2, so it is not obvious which is the start of the range and which is the adjusted end. SetTypeText declares a string, sets it to empty, overwrites it and only then copies it into rewardText. I want both cleaned up so the intent reads at a glance. What users see must not change: same date text, same reward detail text, same fallback message.

_GetTimeString turns startTime and endTime into display DateTimes by applying the user's timeZone hours. The end value is also moved back one minute, probably so an end on a day boundary counts as the previous day. If both fall on the same month and day it returns one LABEL_529 date. Otherwise, if startTime is less than endTime, it joins two LABEL_529 dates with " - ", and as a last resort it returns "Contradict Time". The names time1 and time2 hide that the second value has the minus-one-minute adjustment. I'll rename them to startDisplayTime and endDisplayTime to say exactly what each holds.

I could fold the repeated Locale.t calls into a small formatting helper. I'm not doing that here because I want a pure rename with no change in what runs. The comparisons keep their current shape: the same-day check reads the display times, and the ordering check reads the raw ints. That also means a reversed range that lands on the same calendar day still returns a single date before the ordering check, and I'm leaving that as it is. No other code should be affected, since these are locals in a private static method.

In SetTypeText the local mgs is set to String.Empty, overwritten with GetDetailText(), and then copied to rewardText. I'll assign the result of tmpReward.GetDetailText() straight to rewardText and drop the local. The Reward is still built the same way, with rewardValue parsed through MParser.ParseToInt. A test for this change should check that _GetTimeString gives the same strings as before for a same-day range, a range spanning several days, and a reversed range. It should also check that rewardText for a sample reward still equals GetDetailText().